When a machine list cell is recycled for an entry that has the same sheet name but a different count, the item keeps showing the old count. The displayed count should always match the entry's current count, so players see correct quantities while scrolling.

Right now MachineItem caches the last sheet name in m_Sheet. It calls m_Item.SetSheet(sheet, item.mCount) only when item.mSheetName differs from that cached name. The existing comment says outright that the count is not compared. So a cell that is reused for another entry with the same sheet skips the update, and it keeps whatever count it showed before. I want to keep the skip for redundant updates but widen the key to include the count. I'll cache the last applied count next to the sheet name. Then I'll reapply when either one differs, and store both after SetSheet.

I don't know the static type of mCount here, so I'll hold it as an object and compare with object.Equals. That handles null on either side, and it compares boxed numbers by value rather than by reference. Since a null cache never equals a real count, the first bind always applies. The early return on a failed sheet lookup stays as it is. A test should bind one cell to two entries that share a sheet but have different counts, and check that the second count is shown. It should also check that rebinding with an identical sheet and count does not call SetSheet again.